The payment history screen is untested. There is no check that a customer who has never set up a payment method is offered the setup first. There is also no check that the list stays empty, rather than failing, when Stripe cannot be reached. It is also unverified that the list loads ten charges at a time and fetches the next page as it grows, or that tapping a charge opens a details page with the fee, net amount, card and refund. The payments tests should cover this whole path against the fake Stripe handler, so that changes to the history don't break it unnoticed.

The payments tests talk to Stripe through a fake HTTP handler that the test installs into `StripeConfiguration.StripeClient`. Today it answers `/v1/customers`, anything under `/v1/payment_methods`, and `/v1/payment_intents`. Every other URL gets a 404 with Stripe's "Unrecognized request URL" error body. Each request is logged in `Richieste` as method, path, `Stripe-Account` header and form body. That is enough for POST-based flows, but the payment history reads charges with a GET to the search endpoint. Its whole meaning is in the query string: limit, query and page. Logging only `AbsolutePath` would hide whether paging and the account filter were sent correctly.

So I'll log the URL-decoded `PathAndQuery` instead of the bare path. Decoding keeps the expected strings readable, with the `metadata['Account']:"mario"` query written plainly. For requests that carry no query, `PathAndQuery` should equal the path. Earlier assertions on POST entries probably still hold, but I still need to look over the other tests that compare `Richieste`. The routing variable `via` stays the plain path, so dispatch is unchanged.

The handler then needs two more answers. `/v1/charges/search` returns a search result built by a helper. With no `page=` in the query it is the first page: ten charges, `has_more` true, and a `next_page` token. When the token comes back it is the second page with the last two charges and `has_more` false. Charge 12 has `amount_refunded` 500, so the list and details can show a refund. Each charge carries mario's metadata (operator, service, slot time, price) and a visa card ending 4242. `/v1/balance_transactions/…` returns a fixed transaction with fee 54 and net 2146. The details page can then show EUR 0.54 and EUR 21.46 without any arithmetic in the fake.

The test, J51, walks three states in order. First, mario has no Stripe customer, so tapping the payments image must show the "not set up yet" prompt, which is cancelled. Next, I give mario `cus_finto` through `ImpostaNegozio`. The app reads this at the next sign-in, hence the sleep/resume. With no fake client installed, Stripe is unreachable, so the list opens titled PAYMENT LIST but has no "Balance" rows, and the screen must not fail. Only then do I install the fake client and reopen the list.

With the fake installed, I wait for "12/06 09:00", the slot of the last charge, which only appears after the second page has loaded. I expect exactly twelve "[n] Balance" rows and the operator, service, amounts and "Refunded eur 5.00". The log must hold exactly two searches: limit 10 without a page, then limit 10 with `page=pagina2`, both on the connected account and with empty bodies. That pins both the page size and that no extra fetch is made. Tapping the twelfth row must show the details: amount with the refunded mark, account, masked card, net, status, payment method id and expiry 12/2030. Going back returns to the list with the refund still visible.

Because `StripeConfiguration.StripeClient` is global, the test resets it to null in a `finally`. A failure midway must not leave the fake client installed for other tests.